When an MDF-e is closed, the closing date (dtEnc) in the encerramento event payload is sent as a full timestamp with a time part. The field should carry only the date, so that the closing event matches the expected field format and is not rejected.

GetMDFeEncerramento builds the evEncMDFe payload from MDFEEventoEncerrar. It formats mdfeEnce.Encerramento with "yyyy-MM-ddTHH:mm:ss", and the summary comment says this deliberately copies the dhEvento format. That is the cause: dtEnc is probably a date-only field in the event schema, so reusing the timestamp format yields a value the authority's validation would likely reject. The fix is to format with "yyyy-MM-dd" and to rewrite the comment so it no longer says dtEnc keeps a time part. Changing the type of Encerramento or stripping the value at the caller would be wider than needed, because the payload is the only place the format matters.

Nothing else in the builder needs to change. nProt, cUF and cMun keep their current mapping. One point worth checking is whether Encerramento is in local time near midnight, since dropping the time part makes the calendar date all that counts. A test should build the payload from a DateTime that has a nonzero time and assert that dtEnc equals exactly the "yyyy-MM-dd" string.